Zip archive handling breaks on non-Windows hosts. When a temp directory is in use, the working copy path is built with a hard-coded backslash, and the archive name may be left relative. Archives should open and update correctly on Linux and macOS as well as Windows.

Right now the code that opens the zip sets mvarArchiveName to whatever Win32.GetPhysicalPath returns, and that value may be relative. When mvarTempDirectory is set, mvarWorkName is built by trimming trailing slashes from the temp path and then appending a literal "\" before the name from Win32.GetDirectoryFromPath. On a Unix filesystem that backslash is an ordinary filename character. The result is a single oddly named file beside the temp folder instead of a file inside it. The copy and the FileStream then work on that wrong path.

I'll pass the archive name through Path.GetFullPath so the stored name is absolute whatever the working folder is. I'll also join the pieces with Path.DirectorySeparatorChar instead of the literal backslash. On Windows the result stays the same, since the separator there is still a backslash. Related spots need the same treatment, such as directory creation in Post and the name stored in fSetName. The archive test should check that the created temp directory is the only subdirectory of the test folder and matches TempDirectory.